The serializer tests check that a request keeps "not sent" apart from "sent as null", but only for a bare UserClientRequest serialized straight to JSON. Real sync traffic goes out as a SyncRequest carrying schedules, serialized to JSON and then LZ4-compressed into a pack. Nothing checks that the distinction survives that full path. If it were lost, the server would clear fields the client never meant to touch. I want a test that covers the real pack round trip for a schedule. It should also check that ordinary values come back unchanged.

The current test, RequestPropertiesKeepUnsentApartFromNull, builds a UserClientRequest with one property set to null, one set to a string and one left unset. It serializes the request and checks the JSON tree, then deserializes and checks HasValue and Value. This confirms that RequestProperty handles presence correctly at the JSON level. It never touches the shape we actually send. A sync pack is a SyncRequest whose Schedules array holds ScheduleRequest items, and the serialized JSON is wrapped by Lz4Helper.Compress. The presence behaviour has to hold inside a nested array and through the compress and decompress step, and right now no test covers either.

Rather than add another test beside it, I'll change this test into the pack case. The pack case includes everything the old test checked: an omitted key stays omitted, and an explicit null stays null. I'll build a ScheduleRequest with ScheduleId, StartsAt, Color, AttachmentFileSetId set to null, and ClientUpdatedAt, and leave Title unset. I'll serialize it inside a SyncRequest, compress it, then decompress with Lz4Helper.DecompressToString. I inspect the decompressed JSON directly. Schedules[0] must not contain a Title key, and AttachmentFileSetId must be a JSON null. That pins the wire format the server sees, not just how the client reads it back.

Next I deserialize the same JSON as a SyncRequest and take the single schedule, which needs System.Linq for Single. Title must report no value. AttachmentFileSetId must report HasValue with a null Value, which is the case that would otherwise wipe server data. I also compare ScheduleId, StartsAt, Color and ClientUpdatedAt against the originals. That catches any drift in the custom types nested inside RequestProperty, including a nullable struct like Color? and the date types. These comparisons rely on RequestProperty and those types having value equality, which probably holds but is worth confirming when I run the test.

The edge cases I care about are an absent key versus an explicit null, a nullable value type wrapped in RequestProperty, and values nested in an array rather than at the root. I also need the Lz4 namespace import. No production code changes. This is purely a test that documents and pins the contract of the sync pack, so I'll add a short summary comment saying why the distinction matters.